Several gravity-wall results look wrong and nothing pins them down. Under LRFD 7th and 9th Ed, the seismic bearing resistance should count the foundation soil's cohesion (the c·Nc term at the seismic resistance factor). A crushed-stone line that reaches the wall height on level ground before a backslope toe should meet the ground there, not on the slope. Gravel placed at its own unit's lever should leave the wall's centre of mass unchanged. Metric blocks designed by unit mass should get gravel volume equal to gross volume minus concrete. I want each fixed and covered by tests.

These are four separate faults in the gravity design path. I want each fixed where it lives and checked by a small targeted test in the gravity test class, built with the existing Layout helper. Each test should change one input and compare against a closed-form expectation, not a stored number.

For seismic bearing, GravityAASHTOLRFDDesign.CalcBearing fills Qrs_Pae_S1b and Qrs_Pir_S1b. The foundation cohesion probably does not reach the seismic branch the way it reaches the static one. It may be dropped, or multiplied by the wrong factor. The clean check is to run CalcBearing at a fixed base length with FoundationSoil.Coh at 100, then again at 0. The larger drop of the two resistances should equal 100 × ResultData.Ncm × LoadFactors.RfBr[1]. I use the larger drop because only one of Pae or Pir governs. I'll run it as a Theory for both LRFD_7th_Ed and LRFD_9th_Ed, since both editions go through this design class. The seismic coefficient must be non-zero so the seismic branch actually runs.

For the crushed-stone line, the intercept R_SlopeIntercept is probably always put on the slope surface. It should first test whether the 45° line from CrushedStoneOffset behind the units reaches the wall height while still on level ground. With a 6 ft wall, a 1 ft offset and a toe 8 ft back, the line reaches height at BottomBack.X + 1 + 6. That is short of the toe, so the intercept must sit there at SlopeToe.Y. The edge case is a toe exactly at that point, where both branches should agree. The test also asserts that the toe really lies beyond the intercept, so it can't pass by accident.

For the centre of mass, CalcCenterOfMass probably takes each row's gravel moment about a different datum than the unit's own weight. It may also use a lever from somewhere else. If I set every row's Granular_V to a non-zero volume and put Granular_CG at the row's CenterOfGravity_M, the weight and the moment grow in proportion. The resulting centre of mass must equal the bare one to four places. This isolates the lever, whatever the unit weights are.

For metric unit-mass blocks, CalcWeights should derive Granular_V as the gross block volume minus Concrete_Vol when DesignedByUnitMass is set. Today that probably happens only in English units, or it uses a unit-converted volume. The test switches Util.EngUnits off and sets Concrete_Vol to half of Height_M × Depth_M. It then expects Granular_V to come out as the other half. Util.EngUnits and the BlocksAvailable entry are global state. So I restore EngUnits in a finally block, and the flag on the shared block record needs the same care, or other tests may pick it up.

Related work elsewhere covers reinforced walls, the seismic wedge with cohesion, and slope regions. I'll keep this file to the gravity fixes. The only new import needed here is System.Drawing, for PointF in the centre-of-mass test.